The type-ahead suggestion list on the bugs summary page fails when the user types characters that have meaning in regular expressions, such as "(", "+", "?" or "[". Depending on the input, the search throws an exception or matches the wrong text. Long suggestions are also truncated badly around the match. Sometimes the shown window does not contain the typed text, and a subtraction can go negative and crash. Typed input should always be treated as literal text. Long items should be trimmed so the match stays visible and no input leads to an index error.

Right now the type-ahead formatting builds several regular expressions by joining AutoTypeAheadWordSeparators, or @"\S*", directly with prefixText. Whatever the user types becomes pattern syntax. An unbalanced bracket throws when the Regex is built, and a dot or star matches far more than intended. The fix is to wrap prefixText with Regex.Escape at every place it is concatenated into a pattern. The separator part stays a real pattern, because that part is meant to be one. I prefer escaping over dropping regex for these lookups, since the separator pattern still needs the regex engine.

A second fragile spot follows the first word-separator match. The code indexes resultItem[itemIndex] without checking the value. The surrounding conditions do not guarantee itemIndex is non-negative there, so I guard it with itemIndex >= 0. Further down, firstMatchPosition comes from returnItem.IndexOf. After truncation with ellipses, the prefix may no longer appear in returnItem and IndexOf returns -1. I clamp that to 0 so the highlighting code after it does not work from a negative offset.

The truncation branches are wrong too. When itemIndex + prefixText.Length equals columnLength, the code calls Substring(itemIndex - columnLength, itemIndex). That start index is negative whenever itemIndex < columnLength, which that condition implies for a non-empty prefix, so it throws. In this case the match ends exactly at the column edge, so the leading columnLength characters plus a trailing ellipsis already contain it. The tail branch currently compares resultItem.Length - itemIndex against middleOfDisplayLength. The real question is whether the match is close enough to the end that the last columnLength characters hold it. I compare against columnLength - middleOfDisplayLength so the tail branch is taken only when the match sits within the last window. That keeps the case apart from the middle-centred branch.

Tests should use prefixes like "a(b", "c++" and "[x" and assert that no exception is thrown and that matches are literal. They should cover an item longer than columnLength where the match ends exactly at columnLength, and a match near the end of a long item. They should also check that the displayed text contains the prefix whenever truncation happens.